Editing the HTTP alarm destination URL or path in the admin console fails when the other field has never been set, because the combined-length check reads a value that is null. An unset partner field should count as empty, so either field can be entered first.

Right now the URL validation reads the stored SETUP_HTTPALMDST_PATH for the same condition into path, then adds value.Length and path.Length and compares the sum against MaxLen.SrvAddress. The path check does the reverse, using url. The existing comment even admits that the path has to be set before a URL is checked. When GetValue leaves the reference null, the length read throws. Setting up a fresh destination in either order should be normal, so that precondition isn't acceptable.

I'll treat a missing partner value as an empty string in both checks. I'm not pre-seeding the field or reordering the editing. That keeps the combined limit as it is: with an empty partner, only value.Length has to be within SrvAddress. Both branches need the same handling, since each can be edited first. Tests should cover URL-first and path-first with the other field unset. They should also pin the boundary at exactly SrvAddress combined and one character over it.